The attendance download dispatch still calls the older per-device-type helpers for SRV_SDK and ADMS/Cloud devices. Those routines are being consolidated under names that describe what they actually do: downloading attendance logs for WDMS-style SDK devices and the initial transactions for ADMS/Cloud devices. Both dispatch points should use the current routines so each device type keeps getting its attendance data and audit text.

Right now there are two dispatch points. The first checks `enDevice.DeviceType` as an int: SRV_SDK goes to `srv_sdk_User_GetUserAtt`, ADMS or CLOUD goes to `adms_User_GetUserAtt`, and anything else takes a separate branch. The second, inside a loop over `awdmsDevice`, sends SRV_SDK to the SRV_SDK helper and everything else to the ADMS helper. Its result is added to `output`. The orchestrating code elsewhere is also moving to `GetDevicesUserAtt` and `GetDevicesUserAttConcurrent` in place of `ProcessDevices` and `ProcessDevicesParallel`. I want these call sites to point at the replacement routines instead of keeping thin forwarding wrappers, so there is one entry point per device family.

The trap is argument order. The SDK download routine takes the device, then `dTableUser` and `dTableDone`, with `options` last. The ADMS one keeps `options` second. `dTableUser` and `dTableDone` are probably the same type, so swapping them could still compile and quietly write into the wrong table. I'll check each call by hand. The second site compares `DeviceType` by its string form rather than as an int like the first, which probably deserves its own look. A test should run one device of each type through both paths and confirm it reaches the right routine, fills the right tables, and returns audit text.